When SQLDMO is missing, the factory can still be reported as available. Also, creating a database leaves the server connection open when the catalog already exists or a COM error occurs. The failure paths should report availability correctly and release the connection before the exception reaches the caller.

In the initialization branch that logs "SQLDMO is not installed on this machine", only a warning is written. isFactoryAvailable is never set, so the later `if (isFactoryAvailable == true)` check can go ahead on whatever value it had before. Setting it to false in that else branch makes the flag match the log message.

In CreateDatabase there are two failure exits. One throws BLEDatabaseException with _DatabaseAlreadyExists when Databases already contains the InitialCatalog. The other turns a COMException into a plain Exception after logging it. Both leave the connection opened earlier in the method, since the code then throws without calling Close(). I call Close() just before each throw rather than using a finally block, because the success path may rely on its own Close() or on leaving the connection open, and I still need to check that. Whether Close() is safe to call on a connection that is already partly closed probably needs a look too. A test should check both the duplicate-name case and the COM failure case, and confirm the connection is closed afterwards.